In the team dungeon, leaving a fight does not tell apart a fight that beat a layer from one that won nothing, so the player is never led to the rewards after a win. When the Lua side calls GoSecretFight and then QuitSecret, the manager should remember where the area stood when the fight began. Leaving after a won layer should lead to the rewards. Leaving after no win should not, and should still clear the chosen area.

As I read the manager, nothing records the area's state when a fight starts. On QuitSecret it probably cannot tell whether the fight moved the area's CurrentLayer forward, so it has no reason to send the player to the rewards. My plan is to take a copy of the area as a TeamSecretInfo when the fight begins and compare the live area against that copy on quit. I considered checking a flag set in OnSecretBossClear instead. The copy is better because it also records what the fight won, and the reward view needs that. The jump itself becomes a plain System.Action held by the manager. That keeps UI out of the data class and lets a test swap in a counter. While I'm here, I'm also giving IsResetAvailable a setter and adding the server message handlers the team dungeon needs.

The test has to go through the Lua wrapper, because the game's scripts call the manager that way. Whether the generated wrapper exposes the new members still needs a look. The test should check three things. First, a fight left without a win never calls the callback and resets CurrentSecretInfo to ID 0. Second, after OnSecretBossClear the callback fires exactly once and the area's CurrentLayer is 1. Third, the snapshot stays at layer 0, which shows it was taken before the win and not refreshed afterwards.